Calling InstallCallBacks more than once on the same BaseObjects instance subscribes every select, find, new and delete handler again, so each event fires the callback multiple times. Repeated installation should leave exactly one subscription per handler, so callbacks run once per event.

Right now InstallCallBacks only checks that obj is non-null and then attaches SelectCB, FindCB, NewCB and DeleteCB with +=. Delegate combination never deduplicates, so a second call on the same object stacks a second copy of each handler. The existing comment even admits this. Any caller that reinstalls callbacks, for example after rebinding, gets duplicated work.

I'll unsubscribe each handler with -= right before subscribing it. Removing a delegate that isn't in the invocation list is a harmless no-op, and a freshly constructed delegate for the same target and method compares equal, so this works on the first call as well. I prefer it to keeping a set of already-wired objects, because it needs no extra state and nothing to clear when objects go away. I'll also update the comment. A test should call InstallCallBacks twice, raise each event once, and check that each callback runs exactly once.